When the user picks a row in this selection window, the window closes, but the caller has no way to learn which row was chosen. Code that opens the window should be able to read the chosen row after it closes. Closing with nothing selected should not count as a choice.

Right now both handlers that confirm a choice take gcSN.SelectedItem as a DataRowView and add it to a local ObservableCollection. Then they call this.Close(). That collection is local and is dropped at once, so the selection never leaves the window. Only StoID is public today. I want a public property with a private setter that holds the chosen DataRowView, set just before Close in both places. This is simpler than returning a collection or raising an event. The caller already waits for the window, so it can read the property after the window closes.

In the first handler, the selected item can be null when nothing is highlighted. Today it would add null and close. I'll return early instead, so the window stays open and the property stays null. The second handler already has an else branch before it adds the row. I still need to check its other branch. A test should confirm the property holds the clicked row after closing, and stays null when the window is closed without a choice.